There are three separate "take the shown number into its sequence" helpers, each with its own argument order. That makes call sites easy to get wrong. Leave one shared behaviour, with a case-insensitive prefix and an optional branch, and have every caller, including the employee leave save, use it consistently.

Today the leave save calls the pay-side FnTakeNumber as (purpose, ID, prefix). That version strips the prefix case-insensitively and hands the remaining text to SetNextValue unchecked. The investment base has its own version with (number, purpose, branch). The customer master has a third with (ID, prefix, purpose), which compares the prefix case-sensitively and only takes the number when the rest parses as a Long. Three orders for one idea means a call can look right and feed the wrong value into the sequence. I will keep the customer master version as the one implementation. Its numeric check guards against junk reaching the sequence. I will give it the case-insensitive prefix match the pay version had, plus an optional branch for the renewal caller. Then I will drop the other two. That works only if the pay base probably inherits from the customer master, which I still need to check.

Every caller has to move to (ID, prefix, purpose). For the leave save that means strLeaveID, "LVID", "LVID". A behaviour change to watch: an ID whose remainder is not numeric is now skipped silently instead of being passed on, and the number is sent as the parsed Long, so leading zeros drop. Tests should pin "LVID3" and "lvid3" both taking 3 from LVID, and a non-numeric remainder leaving the sequence alone.